Building the reservation ticket/document rows in My Reservation fails entirely when a passenger detail entry has no DocumentType, or when a passenger has no detail list at all. That means the user sees no ticket details. A missing DocumentType should not abort the build. Such entries should still appear, with an empty first column, and VCR entries should still be skipped as before.

Right now, when the code builds document rows, it checks paxDetail.DocumentType.Equals("VCR") to skip VCR entries whose ticket number already shows on the seat rows. If DocumentType is null, that call throws, and the existing comment admits this aborts the whole build. I'll replace it with a plain string equality, paxDetail.DocumentType == "VCR". It returns false for null, so VCR entries are still skipped and null-typed entries fall through. Those entries then get FirstCol set to null, which should render as an empty first column. I'll update the comment to describe that behaviour.

Earlier in the loop, paxItem.paxDetails.Where(...) assumes the list exists, yet the very next line checks the result for null, which can never happen as written. Making the access null-conditional means a missing paxDetails yields null, and the existing `continue` actually fires. Tests should cover a pax detail with a null DocumentType appearing with an empty first column, a VCR entry still skipped, and a passenger with null paxDetails being skipped without throwing.